The platform SDK our code builds against now publishes its types under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. The device-converter parameter lookup still imports and fully qualifies the old namespace. This covers its FindParameterInfo signature and the see-cref links in the DeviceInfo doc comments. Against the current SDK it won't compile, and the doc references won't resolve. This file, and the rest of the solution that shares those types, should refer to the device identification and message types by their current namespace so the build works again.

Today this file pulls in _3S.ElreVia.Core.Device and _3S.ElreVia.Core.Messages through using directives. FindParameterInfo also takes its deviceId as a fully qualified _3S.ElreVia.Core.Device.IDeviceIdentification. The DeviceInfo class points its Type and Id doc comments at IDeviceIdentification.Type and IDeviceIdentification.Id under that same prefix. The SDK now exposes these types as PELTELOR.ElreVia, so every occurrence of the old root must move to the new one. The behaviour of the method body stays the same, including rejecting a null device id with an exception.

I could add a using alias so the old prefix keeps resolving. That would leave a misleading name in the code and would have to be repeated in each file. Other files in the solution have the same references: ModbusEditor services, the expected-device converter, and the AXDeviceConfig interfaces and DDF wrapper. They use the old prefix in using directives, parameter types, foreach loop variables, Severity.Error and ConnectorRole.Parent. A straight rename across all of them is the cleanest fix. I'll keep the fully qualified form where it already exists rather than shortening it, because it was probably written that way to avoid ambiguity with a same-named type in PelreLin.FenlaRex.

The cref attributes need the same update. A stale cref only produces doc warnings, but they would hide real ones. I should also search non-code text, such as XML doc examples that name DeviceIdentification. Remaining files with the old namespace still need a look. There is no logic change to test. The check is that the solution builds cleanly with no leftover _3S.ElreVia references, and that the existing tests for parameter lookup and device matching still pass.